The AI factor fields hpHigher and hpLower are documented and parsed as accepting ',', '-' or ';' between skill IDs, but the data format uses commas only. The looser parsing also quietly drops entries it cannot read, so a typo in monster data just shrinks the NPC's target list unnoticed. The parser and its summary should match the comma-only format, and malformed entries should surface instead of being skipped.

The ID list is built by splitting the hpHigher or hpLower string on ',', '-' and ';', trimming each piece and keeping it only if int.TryParse succeeds, it is in npcList and it is not already listed. Treating '-' as a separator is surprising, and the TryParse path hides bad config: "12;x" or a stray symbol just disappears. I will split on ',' only and use int.Parse, so a bad token throws while the data is being read rather than silently changing which skill the monster saves energy for. The Trim can go because int.Parse accepts surrounding whitespace by default. The class summary needs the same correction. Empty pieces such as a trailing comma will now throw, so the data needs checking for those. Tests should cover "1, 2,3" parsing to three IDs, IDs missing from npcList or repeated being skipped, and a bad token raising an error.

I also want to drop the clamp that resets a negative _index to 0 before indexing with _index % idList.Count. That is only correct if _index can never be negative, because a negative remainder would make the lookup fail, so I still need to check every place _index is set.